The lock-PIN settings view model no longer compiles against the password-input dialog. That dialog's cancel and forgot-password callbacks are now passed under different parameter names. The call site has to use the dialog's current parameter names so that cancelling still resolves the pending validation as false and "forgot password" still starts the recovery flow.

The view model opens the password-input dialog with the title and error strings chosen by validatePinNumber and a submit callback that awaits DoValidatePasswords. It then passes two named lambdas, onCanceled and onForgotPassword. The cancel lambda calls tcs.TrySetResult(false) so the awaiting command stops, and the forgot-password lambda hands tcs to DoForgotPassword. The dialog method's signature has changed, so these named arguments no longer match. Its parameters are now called cancelAction and forgotPasswordActionAction.

The smallest fix is to rename the two named arguments and leave both lambda bodies as they are. Named arguments are still worth keeping because they make each callback's role explicit. The doubled "ActionAction" name looks odd, but I should match the declared name as it is. I also need to search for other callers of the same dialog method that still use the old names. A test should check that cancelling the dialog completes the task with false and that the forgot-password action reaches DoForgotPassword.